The typed DataTable constructors in gxioSQL, such as the one for ModelEntityOutput, assign each result of Columns.Add to a local DataColumn variable and never use it. The compiler flags every one of these as an unused variable, and the warnings hide real ones and make the constructors noisier to read. The warnings should go away, and each table should keep the same schema and primary key.

In ModelEntityOutputDataTable the constructor adds eight columns. Each goes into a local such as modelIdColumn or outputDataColumn, and none of those locals is ever read. The PrimaryKey array looks the columns up by name through Columns["ModelId"] and the rest. So the locals do nothing, and each one raises an unused-variable warning. The same pattern appears in the sibling tables (ModelEntityVersion, ModelEntityToTable, ModelEntityProperty, EntityVersion, Entity, UdmModel, ModelCrossReference), so I will fix them all at once.

I could instead keep the locals and build PrimaryKey from them. That would also clear the warnings, but it changes the key-building code, and I want to leave that alone. The simplest fix is to call Columns.Add and throw away the return value. The column names, types and order stay the same, and the PrimaryKey lines stay as they are, so behaviour does not change. The DataColumn type may still be used elsewhere in these files, so I will leave the using directives as they are. For a test, I would build each table and check that its column names, data types and primary-key columns match what they were before.